The next-ID and existence-check methods for other properties in Common_BLL have names that do not match the rest of the data-access layer, and "GetMaxIDOtherProperty" suggests it returns the maximum when it returns the next free ID. Callers should be able to use GetNextID and Exists.

GetMaxIDOtherProperty returns 1 when the OtherProperties table is empty, because Max over an empty table throws. Otherwise it returns the highest ID plus one, so stored IDs 3 and 7 give 8 and gaps are ignored. The "Max" in the name misreads that behaviour. CheckExistsId counts rows whose ID equals the given value and returns whether the count is above zero. Several sibling classes are being moved to short names such as GetAll, GetById and Exists, so I rename these two to GetNextID and Exists and keep their bodies exactly as they are.

I could keep the old names as thin wrappers, but that leaves two names for the same operation, so I rename them directly instead. Every caller of the old names, probably forms and other BLL classes, still needs a look and an update. A test should check that an empty table gives 1, that IDs 3 and 7 give 8, and that Exists returns true for a stored ID and false for a missing one.